The background email import that runs shortly after startup and then hourly has no automated test. Nothing checks that one worker run imports mail for every import profile, reports files that fail (for example a missing field) in a message, and, once the user confirms, moves those files into the manual import folder (Documents\ElledexFileImport). Nothing checks either that a run started after the main window closes does nothing. I want a test that covers this whole path, so changes to the worker or to folder ownership cannot quietly break unattended import or leave failed mails behind.

The existing tests in this class drive the import directly and check the object space afterwards, for example that no task with a given subject prefix exists. As far as I can tell from the controller comments, the worker path is different: EMailImportWorkerController calls StartWorker about 15 seconds after startup and then hourly. It depends on EMailImportMainWindowController being active in an application window, and it reports problems through a flyout message whose OK action moves failed files. None of that is covered. I am adding a test only; I don't expect any production code to change.

To run it without waiting for the timer, I create an application window holding both controllers, then set and remove an Active item on each so they activate the way they would in the real app. After that I call StartWorker myself. The UI has to be handled non-interactively. I hook ShowViewStrategy.CustomShowMessage to capture the MessageOptions and mark the event handled, and I set XtraMessageBox.Answer to return Yes, so any confirmation the worker asks for is accepted. Because the import runs asynchronously, I poll with bounded Task.Delay loops: 100 tries for the flyout to appear, and 50 for the bad file to disappear once OkDelegate has been invoked. A fixed sleep would be flaky.

For fixtures I use a fresh folder per run under the fixture root. It holds one valid eml and one eml with an unknown field, "UPFehlt", plus a profile named "Worker" that matches "Worker*". The manual import folder normally comes from FileImportController, which isn't running here, so I create it under MyDocuments myself. That folder is real user state. The finally block therefore removes the moved "fehler.eml", unhooks the message handler, resets XtraMessageBox.Answer, and closes and disposes the window, so other tests don't inherit a stubbed message box or a live worker.

The assertions to pin down are these. The flyout text contains "UPFehlt existiert / existieren nicht." The good file is gone, meaning it was imported and removed from the monitored folder. After OK, "fehler.eml" sits in the manual folder. A second point matters just as much. Once the main window is closed, no instance should own the import. So I write another eml, call the static ImportFromMonitoredFolderAllProfilesAsync, and assert that ImportedEMailsCount is 0 and that the file is still there. This probably relies on the controller releasing its ownership when it deactivates, and I should check that this is how the code actually works.

One risk is that other profiles left over from earlier tests also get imported during the worker run. Since the flyout assertion uses Contains, extra messages won't break it, but the shared fixture state is still worth keeping in mind.